In the store board controller, the boolean field that decides whether the big spree and motor promo pops up when the store opens has the vague name `ioFlag`. Nobody reading it can tell what it does. Give it a name that says its purpose, with no change in behaviour.

Today `ioFlag` starts true. `OnEnable` checks it and, if set, calls `showBigSpreeAndMotorPromo`. `OnDisable` clears it. `ShowStore` sets it again before asking `rootController` to show the STORE menu. So the flag really means "show the promo the next time this board is enabled." It is cleared whenever the board is hidden and re-armed only when the store is opened on purpose through `ShowStore`. The current name says nothing about any of that, so a maintainer has to trace all three methods to work it out.

I'll rename it to `showPromoOnEnable`, which states the rule outright, and update all four places that use it. Adding a comment instead would leave the name misleading. Changing the logic is out of scope. The field is private, so nothing outside the class should refer to it, and Unity does not serialize private fields that lack an attribute, so no scene data is lost. The existing behaviour still holds: the promo shows on the first enable, does not show on a re-enable after a plain disable, and shows again after `ShowStore`.